The in-match game client handles the server's framed TCP stream unreliably. When a frame arrives split across reads, it is lost. Sometimes the read throws instead. When two frames arrive in one read, only the first is handled, and a multi-byte UTF-8 character cut at a read boundary comes out garbled. When two players leave at nearly the same time, only one leaver's object is cleaned up. After a connection reset the client retries on a socket that cannot reconnect. The match must survive split, merged and reset traffic, handle every frame, and remove every leaver.

Right now `receive()` calls `BeginReceive` on every fixed step, on top of the one `connection_callback` already started, and all of them fill the same `receive_byte` buffer. `receive_callback` decodes each chunk on its own with `Encoding.UTF8.GetString` and replaces `receive_data` with it. It parses at most one "&len*body" frame, and only if the chunk starts with "&". If the declared length runs past the end of the chunk, `Substring` throws `ArgumentOutOfRangeException`, and only `SocketException` is caught. So a frame split across reads is dropped or crashes the callback, and a second frame in the same read is ignored. A three-byte Korean character cut between reads decodes to replacement characters. Overlapping receives into one buffer make all of this worse.

First I'll make receives strictly one at a time. An `is_receive_wait` flag is set before every `BeginReceive`, both in `connection_callback` and in `receive()`. The callback clears it once the data has been handled. `receive()` returns early if the socket isn't connected or a receive is still pending. I prefer this over dropping the per-step `receive()` entirely, because it keeps the existing call sites working and only stops the overlap.

For framing, I'll keep a persistent `Decoder` from `Encoding.UTF8.GetDecoder()`. It carries partial byte sequences across calls, which a fresh `GetString` per chunk cannot do. Decoded text gets appended to `receive_data`, and I loop while it starts with "&" and contains a "*" past index 0. If the buffer is shorter than the header plus `msg_length`, I break and wait for the next read. Otherwise I cut the body, trim `receive_data` past it, and call `enemy_respone`. Anything left that doesn't start with "&" is dropped, which keeps the old rule that unframed text is ignored. A failed length parse still yields 0 and an empty body, as before. The rtt stamp and `receive_count` increment stay once per receive, not once per frame.

Threading is the next issue. `receive_callback` runs on a socket thread, while `FixedUpdate` and the ping coroutine read `rtt` and `receive_count`. Today a type "100" message writes `out_enemy_name` directly, so a second leaver arriving before `FixedUpdate` overwrites the first. I'll turn that into an `out_enemy_q` queue. `FixedUpdate` dequeues one name per step into `out_enemy_name`, calls `enemy_out`, and clears the name. I'll guard the parse, the rtt writes, the rtt reads in the ping loop and the `ContainsKey` check, and the queue handoff with one lock, reusing `game_q` as the monitor object. That way one lock covers both `enemy_respone` and the dequeue. Separate locks would invite ordering mistakes.

On `ConnectionReset`, `connection()` is currently retried on the same socket, which can't connect again after a reset. I'll create a fresh `Socket` before retrying, still under the existing `connect_count < 100` cap. The map client and the chat client have the same problems, so they get matching fixes. The map client needs its own buffered "@len#body" loop, decoder, wait flag and fresh socket, plus a synchronized sound queue. The chat client needs locks, a fresh socket, and a delayed retry in place of immediate recursion.

A test should drive the game and map connections from its own listeners. It should send two frames in one write, cut the bytes inside a Korean character, and assert that both enemies appear with the right names. It should send two leave messages back to back and check that both enemy objects go away. It should also reset the connection and confirm the client reconnects and keeps processing frames.